The wall and pipe display code casts sort layers to int when it passes them to Spawner.Inst.SpawnToChessBoard. It does this for wall corners, joints, water switches and joint ends, even though each layer is already held in an int local. Similar casts that do nothing appear in other display and game files. They add clutter and make a reader wonder whether a conversion is really happening. The calls should pass the values with no extra casts, and spawning, sort layering and rotation of these pieces must behave exactly as they do now.

In each loop of this method, whether over corners, turns, water sources or joint ends, the code computes `layer` as an `int`. It takes `levelController.GetSortLayer(flowerbed, x, y)` and adds or subtracts an offset: +6 for corners and switches, -20 for joints, +2 for ends. It then passes `(int)layer` to `SpawnToChessBoard`. Because `layer` is declared `int`, the cast converts nothing. It is pure noise, and it suggests that `GetSortLayer` or the offset arithmetic yields some other type, which the declaration rules out. I want to drop the cast at all four call sites and pass `layer` directly.

I am not changing the declared type of `layer` or widening any other argument. Doing so would be a real behavioural change and is beyond this tidy-up. The resource names stay as they are, including the `pos.z` choice among "wall_corner_3", "wall_corner_4" and "wall_corner". The offsets, the `Quaternion.Euler(0, 0, pos.w)` rotations and the `pipesController.Add*` registrations also stay the same. The same cleanup belongs in the companion files. There, redundant casts on `SpawnChip`'s result, on `chip_id` passed to `AddRecord`, on `collect_type`, and on arguments to `GetPos` can go. Each one needs its types checked first. If `SpawnChip` did not already return `DisplayChip`, or `collect_type` were not already `ECollectDisplayType`, or `GetPos(cell)` were ambiguous between overloads, then removing the cast would stop it compiling or change which overload is called. That checking probably needs a look at the declarations. In one spot, `(i + 1) / (float)totalIterations` has to keep the cast on the divisor so the division stays floating-point.

This change has no new behaviour to test. The useful check is that the project still compiles. It is also worth confirming on a level with pipes that corners, joints, switches and ends still spawn at the same positions, sort layers and rotations. A quick look at the chip-damage respawn and collect-animation paths would cover the related files.